The asset-to-project file system wrapper in Zalrafen.Kernel.IO is out of step with the base file system API, which is moving to new signatures. Local path lookups should express how much of the original filename to keep instead of a plain yes/no on the extension. Entry enumeration should accept an ordinary Uri pattern instead of a ZalrafenUri. The wrapper has to keep forwarding both calls to the project manager so asset URIs behave exactly like their project counterparts.

This class maps asset URIs onto the project manager through ToProject and maps results back through ToAsset. Today GetLocalFSPathCore takes a bool keepFileExtension and hands it straight to projectManager.GetLocalFSPath. GetEntriesCore takes a ZalrafenUri pattern. It converts the pattern with ToProject, turns it back into a string, and re-parses it with ZalrafenUri.FromString. If that parse gives null it returns an empty array; otherwise it queries projectManager.GetEntries and maps each result with ToAsset. The base class overrides are changing to a KeepFilename parameter and a plain Uri pattern, so these overrides no longer match and must follow.

I'll keep both members as thin forwarders. keepFilename goes through unchanged, and the project manager's GetLocalFSPath probably needs the same KeepFilename signature; I still need to check that. Since the pattern is now a Uri, the string round-trip is no longer needed: ToProject(pattern) goes straight to projectManager.GetEntries, and the results still go through ToAsset. That also drops the null guard. Whether a bad pattern is now rejected or yields nothing depends on GetEntries, which I need to confirm. Tests should check that a glob pattern over an asset URI returns asset URIs, not project URIs, and that each KeepFilename value reaches the project manager unchanged.